Coordinates are printed in degrees, minutes and thousandths of a minute, and the rounding is wrong. Only a last ten-thousandths digit of 9 really moves the printed value up; 5 to 8 end up truncated. When the fraction is close to a whole minute, the output is garbled: a value just under the next minute prints "100" as the fraction instead of carrying into the minutes, and 59 minutes never carries into the degree. Both latitude and longitude formatting should round half up to the thousandth and carry cleanly into minutes and degrees, so printed positions are correct.

Both formatting routines work the same way today. They take the absolute value, split off the whole degrees and append them to the string at once. They then convert the rest to minutes, take the whole minutes as mm, and keep a four-digit remainder in ten-thousandths of a minute. The rounding step computes mm_mm = Degree / 10, and if the last digit minus ten times that is greater than 5, it adds one to the remainder. The remainder is left-padded to four characters and cut to the first three. Adding one only changes the kept digits when the last digit is 9, so 4996 becomes 4997 and still prints "499", and a last digit of exactly 5 never rounds. The worst case is 9999: it becomes 10000, which is five characters long and is cut to "100", so the output reads something like "12.100'" instead of the next minute. The degrees were already written, so a carry could not reach them anyway.

I plan to do plain integer half-up rounding, Degree = (Degree + 5) / 10, which leaves a value from 0 to 1000 in thousandths. If it comes out at 1000, I set it to 0 and increase mm. If mm then reaches 60, I set it to 0 and increase degree. That means the degree append has to move after the rounding, not stay before it. Formatting with ToString("000") replaces the pad-and-truncate loop and keeps leading zeros, so 42 still prints as "042". I could patch the existing digit test to compare with 5 or more, but the four-digit truncation would still mishandle the carry, so I prefer to replace the whole thing rather than tweak it.

Edge cases: I expect mm to be below 60 before rounding, since it comes from the remainder after the whole degrees are taken off, so the 60 check should only fire after a carry. That depends on the conversion lines in between, which I still need to check. The sign handling and the N/S/E/W or localized letter placement should not change. I also need to make sure nothing downstream parsed the old truncated string. The whole-minutes part stays unpadded, as it is now. Both routines need the same fix, and the one with explanatory comments should get comments that match the new behaviour.

A test should pin down these cases. A remainder of 4995 prints "500" and 4994 prints "499". 9995 or more carries into the next minute with a fraction of "000". At 59 minutes, that carry rolls the degree over. A small remainder keeps its leading zero, as in "042". Each case should be checked for both latitude and longitude.